The survivor menu, along with the single-mission and campaign menus, holds two scroll positions whose names don't say what they are for. One is called scrollPosition1, and nothing in the name shows that it drives the briefing text panel. In the survivor menu, the mission-button drawing also builds a throwaway style variable that always holds the same value. This makes the menus harder to read and keep consistent. I want these names to say what they mean, and I want no visible change in behaviour.

In MenuSurvivor there are two Vector2 fields. scrollPosition belongs to the level list. scrollPosition1 is handed to the GUILayout.BeginScrollView that wraps the "NotePad" label with the level title and description, and touch handling nudges its y value when a moved touch lands right of 40% of the screen width. So scrollPosition1 is the briefing panel's scroll state, and the name hides that. I'll rename it to briefingScrollPosition at every use in the file: the field declaration, the BeginScrollView assignment, and the touch delta update. MenuSingleMission and MenuCampaign draw the same briefing panel with the same field, so they get the same rename to keep the three menus aligned.

DrawMissionButton in the survivor menu starts a guiSetItem string as empty and then sets it to "MissionButton" without any condition. Unlike the single-mission menu, it has no locked-level branch. Passing the literal straight to GUILayout.Toggle says the same thing with less noise. I'll leave the variable in place in MenuSingleMission, where it does pick between "LockedMissionButton" and "MissionButton", and call it style there. Adding a locked branch to the survivor menu would change behaviour, so that is out of scope.

The fields are private, so other classes can't reference them. Still, any serialized or inspector-visible state tied to the old name probably deserves a quick look. Private Vector2 fields are normally not serialized, so this is likely fine. I'm changing no logic: the toggle still sets selectedLevel only when it returns true, the scroll view keeps the same size expressions, and the touch threshold is unchanged. A test, or a manual check, should confirm that the briefing panel still scrolls with the drag and still resets per instance, and that mission buttons still use the "MissionButton" style with radio-like selection.